The legacy mesh scanner in CxLegacyFile hard-codes the chunk header size of 28 and the mesh data type 440000 in two places where it builds synthetic chunks. The reader code elsewhere treats the same numbers as its own literals. If one copy ever changes, legacy meshes could silently point at the wrong offsets or carry a type the reader no longer skips. These values should come from one shared definition so all of them stay in agreement.

CxLegacyFile builds a CxChunk for each detected mesh in two places: the four-stream layout and the RFZ layout with colors and normals. Both compute Offset as vertices.Offset minus 28 and DeclaredLength as the stream end minus vertices.Offset plus 28, and both set Type to 440000. The comment says that the chunk starts 28 bytes before the vertex data. The same 440000 also appears in CxProjectReader's skip test, which stops mesh chunks from being read as objects. If the two copies of the value ever disagree, the legacy chunks would break. I'll use CxContainer.ChunkHeaderSize and CxProject.MeshDataType instead. These are where the header layout and the project-level type naturally belong. The reader's skip test and its two 170000 literals (which become CxType.ScanData) change together with this.

I prefer a shared constant to a file-local one. A private const here would still leave the reader holding its own copy. I keep the arithmetic exactly as it is: subtract the header from the offset and add it back to the length. The chunk should still cover the same byte range. I'll check that ChunkHeaderSize really is 28 and MeshDataType really is 440000 before relying on them. A test should load a legacy file with each layout and confirm that the chunk offsets, lengths and types come out the same as before. It should also confirm that the reader still skips those chunks.